The shared Places enum and related service types have been renamed: the "no place" member, the numbered places and lamp states now have new names. The WPF client view model still uses the old member for its initial current place, so it no longer builds. It must compile against the updated service contracts while keeping its behaviour.

Today the view model starts _currentPlace at Places.None. In the service library's Place enum the "no place" member now goes by Undefined, so that initializer no longer resolves. Other client files are being moved the same way: GetHandler in the offset-adjust window now passes Undefined, _1/_2 become Place1/Place2, and Error is replaced by Undefined in the probe handler. That last point suggests Undefined now covers both "not chosen yet" and "invalid". Going by the rest of this update, None corresponds to Undefined here, so the starting value stays "no place selected". I would rather map it that way than add some other sentinel of my own.

I am also adding using directives for the Watchdog namespace and an alias for HardwareTestResults from Service.General.DataEntities. The alias probably settles an ambiguity with another type of the same name. Any code in this view model that compares against Places.None still needs a look and should use Undefined. A test should check that a freshly built view model reports Places.Undefined as its current place and that the solution compiles.